The "MAKE_ORDER" initial action, which arrives from the register response or a smart landing link, should open the ordering flow for the requested outlet, process and table. Today the controller's main-screen entry point for this action never receives the parsed action or where it came from, yet it uses both. It also reaches through the frontend for loading indicators, messages, the process check, the model and showing the menu. The entry point should take the parsed action and its source and run the whole flow from the controller, the same way other module controllers do.

Right now `MainScreenInitialAction` on `DigitalOrderingController` takes no arguments. Its body still reads `actionModel.OutletId`, `actionModel.ProcessType`, `actionModel.TableNumber` and `orderSource`, so it uses values it has no way to receive. Everything it does on screen goes through `frontend.`: `ShowLoadingIndicator`, `CreateOkMessage`, `IsProcessesAvailable`, `Model.CurrentOrder`, `UpdateAndShowMenu` and `HideLoadingIndicator`. The class also carries an `[Analytics]` attribute.

The cause is that the flow was lifted out of the frontend into the controller only halfway. The module side parses the action into an `InitialMakeOrderActionModel`, picks `QrOrderSource.Registration` or `QrOrderSource.AppClip`, and schedules `Controller?.MainScreenInitialAction(actionModel, orderSource)`. The controller has to match that call. The controller base, as `OpenUrlController` shows, already exposes `ShowLoadingIndicator`, `HideLoadingIndicator`, `CreateOkMessage` and `Module`. The process check and the menu display live in the controller's other partial file, through `IsProcessesAvailable` and the menu preparation there. So I give the method the two parameters and call those members directly instead of going through the frontend.

I could keep the frontend calls and just add the parameters. That would leave the ordering logic split across two layers. It would also keep the frontend deciding things like whether processes exist, which the controller's own `IsProcessesAvailable` now covers. It checks `Module.Processes` and shows the unavailable message itself. Going through the controller's members keeps one path for messages and indicators. I am also dropping `[Analytics]` from the class. The method already tracks the QR order explicitly with `LpAnalytics.TrackQrOrder`, so the attribute is probably not needed here. I still need to check what it hooked into, to be sure no other tracking goes away.

The behaviour should otherwise stay as it is. When the form for the requested process isn't loaded, or the module asks for a loading state during an update, the loading indicator shows and `EnsureLoadProcesses` runs. On failure the generic "function unavailable" message is skipped if a connection message was already shown, so the guest sees one message. If order creation fails, the module's error message is shown. The `finally` block hides the indicator on every path, including early returns and the path where it was never shown, so hiding has to be harmless when nothing is visible. The method remains `async void`, so the `catch` block is the only thing keeping an exception from escaping.

Beyond this file, the module's `Controller` reference has to point at this controller, and the frontend interface probably loses the members the controller now owns. Any platform frontends that implemented them need a look. The module's load and save paths are shifting to the base class at the same time, so I should confirm that `Model` is populated by the time the initial action runs.

A test should call `MainScreenInitialAction` with a model and a source and check several things. The tracked outlet id is the id as a string, or empty when absent, and the source name is passed with it. A failed process load without a prior connection message gives exactly one message. A failed load after a connection message gives none. A supplied table number ends up in `ScannedTableNumber` on the new order. The order is marked created from the QR landing. The loading indicator is hidden at the end of every path.